The business-layer Insert and import methods report outcomes through ResultModel.Set using bare numeric codes such as 1000, 1002 and 1003. These codes are repeated across many managers, so their meaning is hard to read and easy to get wrong. They should use the named error-type values already defined in the project, and the codes that callers receive must not change.

In this file, Insert returns 1000 with "获取信息失败！" when the model is null. The Excel import path returns 1002 with "操作成功！" and the list count when Lanravia.DAL.OssStorageServices.Excel(list) succeeds, and 1003 with "操作失败！" when it fails. The same three literals show up in the Insert methods of many other managers. Nothing ties them to their meaning, so a typo in any one place would go unnoticed. The ErrorType enumeration already names these cases: HandleError, IsSuccess and SystemError. Casting those members to int keeps the Set signature unchanged and avoids adding new constants.

The risk is a silent change to the codes callers receive. I still need to confirm that HandleError, IsSuccess and SystemError equal 1000, 1002 and 1003. Some files reach the enum through Enum.ErrorType, so each file needs either a using directive for that namespace or the qualified name. A test should check that a null model, a successful import and a failed import still return 1000, 1002 and 1003.